In the Sufami Turbo reader/writer, a cassette whose header reports no save RAM (SRAM size 0) is still treated as having a save. Picking such a side and pressing read or write goes ahead with a save transfer that has nothing behind it. Only an empty slot gets the "セーブがありません。(SRAM=0)" warning today. Both read and write should refuse a side with zero save RAM and show that same warning, just as they do for an empty slot. A test should cover an adapter whose second side holds a cassette without save RAM.

In スーファミターボ読書, the read and write handlers take the selected ListView row index and check SUFAMI_TURBO(Index, 1). When that value is 255 they show "セーブがありません。(SRAM=0)" and exit. Any other value lets the transfer continue. Judging by the test adapter image, that column is probably filled from the SRAM-size byte at offset $37 of each side's header, and 255 probably marks a side with no cassette. The message already says "SRAM=0". Yet a cassette that really reports 0 passes the guard and gets a read or write with a save size of zero. That is the gap.

The fix is narrow. In both handlers I widen the guard so that a value of 0 also triggers the same MsgBox and Exit Sub. I could compute the save length and bail out when it comes to zero bytes. But that puts the check further from the existing one, and it risks dialogs or file prompts appearing first. Reusing the existing condition and message keeps behaviour the same for empty slots. It also makes the wording finally match the case it names. Whatever else reads SUFAMI_TURBO(Index, 1) may still deserve a look, but the two guards are where the user-visible refusal lives.

The test for this needs an adapter with a second populated side, which the current turbo test in Form1Tests cannot build. Its adapter image is hard-wired: one POYO POYO cassette in bank $20 with SRAM byte 2, and nothing in bank $40. So I pull the setup into a helper. It writes the base-cassette header, places a cassette header in bank $20 and, optionally, in bank $40 with a given SRAM byte. It sets SFMEMORY_TURBO, opens the dialog from the menu, clicks Button_情報取得, then hands the form and dialog to a callback. A side argument of -1 leaves that bank empty. The existing test then becomes a call with side A at 2 and keeps its assertions: the list shows "POYO POYO" and "(カセットなし)", and the &H1000 save round trip still works.

The new test puts a cassette with SRAM 0 in side B and selects row 1. It clicks Button_読込 and expects the warning straight away. For Button_書込 the handler seems to ask "書込を開始しますか？" before reaching the guard. So I queue a Yes answer and expect the confirmation followed by the warning. Asserting the exact sequence of dialog texts pins down three things. Both paths refuse, the message text is unchanged, and no file dialog or other prompt slips in. I also assert the dialog is still visible afterwards, so the refusal does not close the window.

Edge cases are mostly about keeping things apart. An empty side and a zero-SRAM side now both refuse. A nonzero side, as in the round-trip test, must still read and write normally, and keeping that test green guards against the wider check catching real saves.